The shop test for an unpaid carrier purchase on the SKT build is unreliable. The stub carrier server only gets its carrier ports for the GOOGLE vendor, so on the SKT build nothing listens where NetworkGO connects for SKT. The purchase also starts while the title's gift check may still hold NetworkGO's connection, and the unpaid message can be missed. The test should check the real SKT flow: unpaid text shown, 1,000 coins unchanged, no carrier registrations. It should pass every run, not by timing luck.

Today `Build` sets `CarrierPorts` only when the vendor is "GOOGLE", to five zeros, and the comment talks about 17080-17084 for a carrier build. For SKT, the build the unpaid-purchase test cares about, the stub server gets no carrier ports. So NetworkGO's SKT request probably has no listener. I'll always give five carrier ports. All are zero (ephemeral) except the fifth, which is fixed at 17084 when the vendor is SKT. That fifth slot is probably the one NetworkGO uses for SKT. Binding one fixed port only for SKT keeps other vendors off fixed ports, so parallel builds won't collide. The comment needs to say the same.

The second cause is timing. After "tap Cancel", the title has started a gift check that shares NetworkGO's connection. If the purchase starts before it ends, the two overlap. So before tapping BuyCoins I'll poll `NetworkGO.instance.currentProcess` until it is `Process.Close`, up to 200 rounds of a short sleep plus "wait 0.1". I'd rather wait on that real state than add a fixed delay.

Also, the unpaid text can already be on screen in the output of "tap OK", which the current code throws away. I'll start `answer` from that output, then keep polling the screen, allowing up to 200 tries at 50 ms. The test should still check that `Carrier.UnpaidText` appears, that `SaveData.GetGameMoney()` stays at 1000, and that `Carrier.Registrations` stays empty.